When a player watches a gold ad from the options page, the WatchAd request sends the application's package name in its DeviceId field. The server expects the device's own identifier, so ad watches are reported against the app rather than the device. The report should carry the actual device identifier.

In OptionPage, the ad button calls UIManager's GetAd with role.LeftGoldAdTimes. On success it sends ReqWatchAd over socketTcp and decrements LeftGoldAdTimes when the response arrives. The request builder fills DeviceId from Application.identifier. That value is the bundle or package name, which is the same on every install, so the server cannot tell devices apart. Unity's SystemInfo.deviceUniqueIdentifier is the value that fits the field's name. I only swap that one expression and leave the surrounding flow and error alert alone. Some platforms probably return a placeholder for that property, so the server side still needs a look for how it handles that.

The test should pin the exact WatchAd log payload to SystemInfo.deviceUniqueIdentifier, not just check that a DeviceId prefix is there, and it should still expect exactly one report. The same test walks through the tip window, and TipsNode is changing alongside so a reused window drops leftover background-click handlers. For that reason the test also clicks the background before confirming.